The glossary's building-mining section no longer compiles. Plant-related types and settings now live in namespaces this file doesn't import, and the plant function that marks a mining plant has been renamed. The glossary should again list the mining resource for buildings that mine from a plant.

In the glossary, building entries with a Mining section print a header. If the building's MiningOccupant is a plant that has the mining function, they also append a resource link for that plant's MiningResource. The check still uses PlantFunction.Mining. Across the project the mining-spot flag is now PlantFunction.MiningSpot, and plant and settings types sit under Assets.Scripts.Gameplay.Plants and Assets.Scripts.Settings. So this file needs those using directives and the renamed enum member.

The HelperMethods alias to Assets.Scripts.Util.HelperMethods probably isn't used here any more. Dropping it avoids a stale or broken reference, though I should check nothing in the file still calls it. Two of the other files make the same rename. I'll keep the condition's meaning the same: type is Plant and the plant has the mining-spot function. A test should confirm that a building mining from a plant with MiningSpot shows the resource link, and that other occupants don't.